The product margin calls in the risks API client send POST requests to paths under /risks/… that the service does not serve. Reading a margin item, a list of items or the dependents of a master margin should use GET on the service's /productMargin routes, so these lookups work against the real API.

Right now ProductMarginDependents, ProductMarginItem and ProductMarginItems, in both sync and async forms, go through ApiOperation.Call/CallAsync with Method.Post and lower-case /risks/productmargin… paths. Their arguments are already passed with ApiOperation.Query (masterid, id, and ids as csv). That fits a plain GET, which is what the service expects at /productMargin/deps, /productMargin/item and /productMargin/items. The fix is to change only the method and path in each pair, and to leave the query handling and return types as they are. I could add a body or a wrapper, but these are reads keyed by query parameters, so neither is needed. The sync and async variants must stay in step.

For the test, I'm extending the existing RisksApi test in ServiceApisTests rather than adding a new fixture, because it already has the fake server and the Expect helper. After the auto-liq update, I clear _server.Requests so Expect checks only the new call. I set the answer to {"id":4,"initialMargin":1200} and call ProductMarginItem(4). Then I assert a GET to /productMargin/item with query ?id=4, and that initialMargin reads back as 1200L.